The play-test suites repeat the same boilerplate in many places. Launching a run from the camp is spelled out as "tap LaunchRun, tap TutorialOff, wait 1.2", sometimes followed by a readiness check and sometimes not. Reading the save file is a private helper defined separately in several test classes, or written inline. Restarting the game on the same save is hand-rolled each time. This duplication makes the tests noisy and lets the copies drift apart. It also means tests that skip the readiness check can start acting before the runner is ready. The end-of-run tests should use one shared, checked way to do each of these things.

Today EndTests defines its own `Saved` property that reads SaveGame.dat under `saveFolder`. MenuTests has an identical `SaveFile`, and RunTests reads the file inline. Every EndTests case that starts a run issues the launch sequence by hand and never asserts `Player.readyToStart`, even though `StartRun` in the base class does. One test also sets `Data.crate` and then calls `CampManager.UpdateDataCamp()` directly so the camp picks up the new value before the medikit purchase.

The cause is simply that nothing shared exists for these steps, so each test class grew its own copy. I want to move them into `Play`. One helper launches the run from the camp and asserts the runner is ready; `StartRun` becomes `Boot()` followed by it. One helper restarts the game, first asserting that no script threw, then resetting the engine and rebooting on the same `saveFolder`. A protected save-file property replaces the private ones. Putting these in the base class is better than a separate static helper, because they need `Do`, `Player`, `Engine` and `saveFolder`, which `Play` already holds. `CombatPlay.Relaunch` can then call the shared launch helper too.

For the crate setup I plan to use `Set(d => d.crate = 2000)` instead of writing `Data` and calling `UpdateDataCamp` by hand. I believe that helper already updates the camp for us, but I should confirm that it still refreshes the camp's data. The medikit buy depends on the camp seeing 2000 crates. That test keeps its explicit tap sequence rather than the launch helper, because it taps the medikit buy button before launching.

The new readiness assertion is a slight tightening. Tests that used to proceed without it now fail early if the runner is not ready after 1.2 seconds, and I think that is the behaviour we want. Once EndTests stops reading files itself, the `System.IO` import can go. The same holds in MenuTests and RunTests, and `Play` has to provide it instead. The assertions stay the same: best score, crate count and revive or contract flags appear in the saved JSON, now read through the shared property. Running the existing suites is enough to confirm the refactor preserves behaviour.